The leave inbox screens have several reliability problems. Tapping Approve or View on a leave, or Approve/Reject/Resubmit on the detail pages, can run twice on a quick double tap, and errors from these actions are not handled the way other actions' errors are. Bulk approve or reject reports analytics before the submissions have finished, and failures are not surfaced. A group's selected-item count can be wrong until a selection changes. A leave with two attachments of the same document name cannot be opened. All of these should work correctly for approvers.

The inbox view model's item-level actions are declared `async void`: `ViewLeave` and `ApproveLeave` here, and the matching methods in the cancelled-leave inbox and both detail view models. Each command wraps the call in `commandPreventer.Guard`, but an `async void` returns at its first await. The preventer therefore releases almost immediately, and a second tap gets through while the first operation is still running. An exception thrown after that point also escapes to the synchronization context rather than to any caller. In the bulk approve and reject paths, the lambda passed to `GuardExceptionAsync` is synchronous and calls `_inboxLeaveService.SubmitReject` / `SubmitApprove` without awaiting them. The returned tasks are dropped, so `_analytic.InboxAppliedLeave` fires before anything completes, and a failed submission never reaches the exception guard.

My fix is to make these methods return `Task` and have the commands use `async` lambdas that await `commandPreventer.GuardAsync`. The preventer then holds for the whole operation. `GuardAsync` already exists and is used by the bulk actions. In the bulk loops I make the lambda async and await each submission in turn. I prefer awaiting in sequence over `Task.WhenAll`: it keeps the server calls ordered, it means the analytics call runs only after every submission has succeeded, and the first failure stops the loop inside the guard. The trade-off is that the remaining items are not submitted after a failure, which seems acceptable. `MoreInfoCommand` calls `PopExtraInfo`, which stays synchronous, so it keeps `Guard`. The detail files need `System.Threading.Tasks` imported.

The group collection subscribes to each item's `PropertyChanged` when it is built. `TotalSelectedItem` is probably only recalculated inside `Vm_PropertyChanged`, so items that start out selected are not counted. I set the total once after the subscription loop, in both inbox group classes.

Separately, the inbox detail view model builds `Attachments` with `ToDictionary` keyed on `DocumentName`. Two documents with the same name throw on a duplicate key, and the details page fails to load. Keying on `x.Id.ToString()` is unique per attachment. I still need to check whether anything looks attachments up by name. The test should attach the same document twice, open the sick leave, and check that the details list "(DoctorNote.pdf)" exactly twice. It should then confirm that tapping that name still opens the attachment.